The mini-game win handler and its hint doc comment still use the old level-status name `COMPLETE`. The status enum in `CoreData` is being renamed, and a helped win now has its own explicit name. Update this file so it builds against the renamed enum and still records helped and unhelped wins separately.

On a win, the handler writes the current level's status to `CoreData` and opens the next index. It chooses between `COMPLETE` when `_hintUsed` is set and `COMPLETE_WITHOUT_HELP` otherwise. The next index gets `OPEN`, even after the last level. The `Apply()` summary describes the same split. `CoreData.eLevelStatus` is getting clearer names across the project: another file already compares against `LOCKED` instead of `NONE`. So `COMPLETE` here probably no longer exists and has to become `COMPLETE_WITH_HELP`. This is a pure rename with no change in behaviour, so I keep the ternary and the `OPEN` write as they are. I also fix the doc comment so it names the new value.

Other uses of `COMPLETE` in level icons, saves or stats elsewhere still need a look. Stored save data probably holds these statuses by their underlying values, so the enum's numeric values need checking. A test should pin that a hinted win stores `COMPLETE_WITH_HELP`, an unhinted win stores `COMPLETE_WITHOUT_HELP`, and the next level becomes `OPEN`.